Loading a record's linked staff issue assignment through the StaffIssueAssignmentStaffIssueAssignmentFK navigation property does not reliably return the row whose EntryID matches StaffIssueAssignmentFK. Many sibling lookups have the same problem, each with its own ad-hoc query text. All of these lookups should fetch the correct record in one consistent way.

Today the getter returns null when StaffIssueAssignmentFK is below 1. Otherwise it calls DTO.StaffIssueAssignment_X with "StaffIssueAssignment_GetBy_EntryID_x?id=" plus the key, takes element [0], and caches the result in StaffIssueAssignmentStaffIssueAssignmentFK_Value. That argument reads like a URL or procedure call rather than a query. Sibling models pass other shapes to their _X methods: OData filters, "Table=… EntryID=", bare "=" fragments, and "top 1 * from …". This probably means the _X helpers want one query form that these strings don't match. I'll pass a full "SELECT * FROM tbStaffIssueAssignment WHERE EntryID = " plus the key, the same form I'm using across the other models, instead of adjusting each odd string on its own.

The FK < 1 guard and the caching stay as they are. Indexing [0] still throws if no row comes back, and I'll leave that as is. The remaining models with the same pattern need the same edit. Tests should check three things: a valid key yields the row with that EntryID, a key below 1 yields null, and a second read returns the cached object.